The 3D arrows drawn to a target point sit in the wrong place. The arrowhead tip should land exactly on the target point, but it currently ends up past it by the length of the tail. The arrow must point precisely at the target.

The transform for the arrow block reference reads right to left. First the block is shifted along Z by -headLength. Then it is rotated so its +Z axis lines up with directionToPoint, using the axis and angle from Vector3.GetAxisAndAngleToRotate. Last it is moved to targetPoint relative to Datum. Shifting only by headLength would place the tip at the target only if the tip sat at z = headLength in block space. The arrow block probably has the tail first and the head after it, so the tip is at tailLength + headLength. That leaves the tip overshooting the target by tailLength.

I'll fix this in the pre-rotation shift, making it -(tailLength + headLength), and update the comment to match. I won't adjust the outer translation, because the shift needs to happen along the block's own axis before rotation. Whoever builds arrowBlock should still be checked to confirm the tip really sits at that z. A test should confirm that the transformed tip coincides with targetPoint for several directions, including ones close to ±Z, where finding the rotation axis is degenerate.